The base's building tests cover upgrading through the upgrade window, but nothing covers changing a building into another type from that window. A player can turn the sawmill into a farm of the same family from its upgrade window. That should charge the wood, run as an action that can be finished or cancelled, and leave a first-level farm. A cancelled change should return the wood, and with too little wood the game should offer to buy it rather than send anything. Without tests, a regression in any of these paths goes unnoticed.

The existing helper in the upgrade tests opens the tavern's upgrade window the way a player does. It sets the main house level on the fake server, reaches the base, taps the building and clicks the ring menu's upgrade button. It always fetches object 4, the tavern. The change-type flow starts from the same window, but on the sawmill (object 2). So I want that helper to take the object id as an optional parameter that defaults to 4. Existing callers stay as they are, and the new tests open the sawmill with the main house at level 1.

The popup offers only buildings of the sawmill's family, meaning one baseId. In the test design the farm (building id 3) probably does not share the sawmill's baseId. Before opening anything, I set the farm's baseId to 2 in the server design so the farm is offered. After that, the window should show its change-type container.

I drive every step through clicks: the container's change button, the popup's change button, the complete button, the discard button and the confirmation. Calling LocationChangeBuildingTypeLogic directly would skip the UI wiring, and the UI wiring is exactly what these tests should catch. Several elements share names, so I click by full hierarchy path, built by a small path helper added next to the shared tap helper. A new helper that opens the change popup returns the ChangeTypeWindowView after checking that it lists a ChangeTypeItemView for building 3. Both tests then start from the same known state.

The success test confirms these points:
- A buildingChangeType request is sent.
- The server's wood (item 3) drops from 1000 to 900.
- The logic reports the sawmill as changing.
- The in-progress container and complete button appear.

Completing it should make the local building's BuildingId 3 and the server's second building id 3, clear it from the logic, and leave it at level 1. The test's comment says the change sits in its last free minutes, so completing it finishes it at once. I still need to check how the fake server prices the finish so the click doesn't turn into a purchase prompt.

The cancel path is the edge case I care about most. Discarding goes through the ConfirmationWindowView. After confirming, I expect an actionCancel request, wood back at 1000, the sawmill no longer in the logic, and its BuildingId still 2. In a second run with wood set to 50, pressing change should open the BUY_AND_USE_OBJECT window, send no buildingChangeType request, and leave the logic without entry 2. That pins the guard that stops a change from starting when the player can't afford it.

These tests need a few usings and run on the same StartRun harness as before. Some harness pieces outside this file probably matter to them, such as the building UI pool set up in the start scene, so I'll check that the whole fixture still boots. Each test asserts on request names, item counts, building ids and levels, logic membership, and which containers and windows are shown. Those are the observable contract and should not depend on timing.